Saving a workbook through the instance helper can hang: Excel runs hidden and alerts are switched on just before SaveAs and Close, so an overwrite or save prompt can appear with no one to answer it. Saving and quitting should complete without any prompt blocking.

Right now the method turns events and automatic calculation back on, then sets application.DisplayAlerts to true just before calling workbook.SaveAs on filepath. After that, workbook.Close(true, filepath, ...) saves again to the same path, and then application.Quit runs. With alerts on, SaveAs can ask whether to replace an existing file. Close writing again to the path it was just saved to can probably trigger the same kind of question. In a hidden instance nobody sees that dialog, so the call blocks and Quit never runs.

Rather than removing the second save from Close, I want to keep that behaviour and silence only the prompts. I'll set DisplayAlerts to false before SaveAs and restore it to true after Close and before Quit, so the instance still gets its normal alert setting back along with the other restored settings. A test should save to a path that already exists and check that the call returns, the file is written, and the process exits.